When a device address change is handled, the new offline device's update is applied on whatever thread handles the change, which may not be the UI thread owning the grid. This can throw cross-thread errors or crash when the UI has been closed. The update should run on the UI thread and fail quietly if the UI is gone.

Right now, after adding the offline device through com.AddOfflineDevice and setting its name from CalderixDeviceInformation, the code calls change.Update(comDevice) directly. This path probably runs asynchronously. If change.Update touches the grid or its bound data, then calling it from a background thread breaks WinForms thread affinity. I'll check grid.InvokeRequired. When it is true, I marshal the call with BeginInvoke, passing change.Update as an Action<ComDeviceStatus>. Otherwise I call it directly as before. BeginInvoke is better than Invoke here because it doesn't block the worker, and it avoids deadlock if the UI thread is waiting on this work.

The remaining edge case is a UI that has already been torn down. BeginInvoke then throws, for example because the handle is disposed. I wrap the whole call in a catch that ignores the error on purpose, since there is nothing left to update. That catch also covers exceptions from a direct call. A test should pin down two things: the update lands on the UI thread when triggered from a worker, and a disposed grid doesn't make the handler throw.